Node classes name the same operations differently: some use getCaption/processTokens/parse2EnumVal, XCP ones use GetIndent/ParseContent/GenerateASAP2. I want one consistent naming across all node types, so they read alike and overrides clearly line up with the shared base methods.

This node, like its siblings, gets its write indent from getCaption(true), overrides processTokens to read its parameter list, and converts enum tokens such as Monotony through Extensions.parse2EnumVal. The XCP nodes express the same ideas as GetIndent, ParseContent and GenerateASAP2. The behaviour is the same in both families; only the names differ. I'm settling on getContextIndent(this, true), parseParameterList, parseEnum, writeNode and parseIntArray (instead of getMatrixDim). These describe what each method does rather than how it was first used. Renaming the base declarations alone would break every override, so every node file and every base.… call has to change together.

In this file the parse override stays a deliberate exception: it reads its own name starting at startIndex and does not call the base, and that does not change. Arguments stay identical, including the optional trailing flag on the enum parse used elsewhere. No test should see a difference. Round-tripping an A2L with axis descriptors, characteristics and XCP STIM entries should give identical output and identical parsed values for Monotony, CalibAccess, ByteOrder and MatrixDim.